The `*` operator on `VdcVector3D` returns a cross product with the y component's sign flipped, so (1,0,0)*(0,0,1) gives (0,1,0) instead of (0,-1,0). Any geometry relying on it for normals or orientation gets mirrored results. It should return the standard right-handed cross product.

Today the operator computes x as v1.y*v2.z − v2.y*v1.z and z as v1.x*v2.y − v2.x*v1.y, which match the standard cross product. y, however, is v1.x*v2.z − v2.x*v1.z, which is the negative of the correct z·x − x·z term. The doc comment even admits the y sign is opposite. The fix is to swap the operands of that subtraction to v2.x*v1.z − v1.x*v2.z. I am leaving x and z untouched and updating the summary to state the right-handed result.

Callers that compensated for the flipped y, for example by negating it or reversing operand order, would now double-flip. They probably need a check before this lands. A test should pin both x*(0,0,1) = (0,−1,0) and x*(0,1,0) = (0,0,1), so the y fix is covered and z is shown to be unchanged.